When a unit is copied or mulled from an existing one, the copy picks up the source's dimensions and question answers but keeps its own number wide. That breaks stacked or duplicated multi-wide units. Callers need a way to have the number wide carried over too, while existing syncs stay as they are.

SyncWindowSetData copies the source windowset's dimension values and its windows' question answers onto the target. It copies dimensions by name, and the call sizes only when syncing by call size. It does not touch NumberWide. For the mull-and-copy flow that is wrong, because the new unit should be as many units wide as the one it came from. I don't want to change the existing signature, since other callers probably rely on it leaving NumberWide alone. So I'll add an overload with an extra SyncNumberWide flag. It delegates to the current method and then assigns Target.NumberWide from Source.NumberWide when the flag is set.

The guard needs to cover a null Source or Target. The existing method may return early on nulls, so the overload should not dereference either one. The copy/mull callers will need a look to see where they should pass true. A test should pin down three things. With the flag true, the target ends with the source's NumberWide. With the flag false, the target's NumberWide is left as it was. Dimensions and answers still sync exactly as before in both cases.